The UI test window is too thin for end-to-end download tests. Each test should start clean, but only some settings are reset: the last address, the album and expert modes, and the end-of-run music and shutdown options carry over from earlier runs, and so do the log folder and the saved system config. Dialogs are closed by forcing a result, so their OK logic never runs. A dialog opened from another dialog is not answered reliably. The window also sometimes fails while loading under Mono. Tests need a fresh, reliable window and simple ways to run a download and read the results.

Right now the `Window` constructor writes four config values, including an empty `last_template`. It clears the download folder by creating it and then deleting it at once. It starts a 50 ms timer that records every other visible form as "TypeName:Text" and sets `f.DialogResult = Answer(f)` on the spot. Then it builds one `MultiTaskForm`, shows it and pumps for 200 ms. `Form` is readonly, and `Dispose` disposes the form without closing it. That was enough for tests that poke at the form. It is not enough for tests that run a whole download and then look at the saved files, the log, the progress label and the task grid.

The first gap is isolation. The global config keeps `last_url`, `compiled_album_mode`, the two expert rules, `music_play_finish` and `auto_shutdown_computer` from earlier runs. A test that turns on music or shutdown would leak that setting into the next test. I will blank all of these along with `last_template`. I will also delete `log` next to `download` and remove `config/system.config`, because a test that reads today's log must see only its own lines. I will replace the create-then-delete trick with an `Directory.Exists` check, which says what I mean.

The second gap is the dialogs. Setting `DialogResult` from outside skips whatever the dialog's OK button does, so a test can never drive a dialog as a user would. My plan is to let `Answer` press the `AcceptButton` itself and return `DialogResult.None`, which tells the watcher to leave the result alone. Pressing OK can open a second modal dialog, though. If I answer inside the tick, the tick handler gets stuck in that nested modal loop. Later ticks would also see the first form still visible and answer it again. So I keep a set of forms that are being answered, skip any form already in it, post each answer through `f.BeginInvoke` so it runs from that form's own message queue, and take the form out of the set when done. The recorded name drops `f.Text` and keeps only the type name, so tests can assert on it with `Contains`.

The third gap is flakiness at startup. Mono's WebBrowser has no engine here and now and then throws during the window's Load. I will catch this through `Application.ThreadException`. If an error arrives, I dispose that form and build a new one, which means `Form` can no longer be readonly. I unhook the handler afterwards so that real errors later in a test still surface. The weak spot is that a fault that always happens would make this loop forever. I accept that for now, because the failure I am handling is intermittent.

Tests also need small helpers: a path under the startup folder, a general reflective field reader that `Get` can reuse, an `Ok` answer, a `Download` that picks a template by name, fills `tbxUrl`, clicks `btnBegin_Click` and waits for the end, and a `Cell` reader for `dgvTask`. In `Dispose` I call `Form.Close()` before disposing, probably so that the form's closing handlers run the way they do for a real user.

The new download tests will pin this down. Saved file names must match what the album offers. The label and grid must show counts like "完成3/失败0/跳过0", and a second run must skip everything. A broken image must appear in the log and count as failed, and the `WebFormShow` dialog must be recorded. A normal run must show no dialogs at all.